The sprite-creation and explosion helpers in the game screen wrap every new object in an explicit (ScreenSprite) cast before adding it to screenSprites or explosions. These are objects like Stop, Bomb, MazePath, Ball and the various explosions. The casts add noise, trigger redundant-cast warnings, and make the code harder to read. The same kind of clutter shows up in the menu screens as byte casts inside Color constructors. The helpers should behave exactly as they do now, with the casts gone.

Each helper builds a concrete sprite, calls LoadContent(this.content), sets ScreenLocation where applicable, and then calls screenSprites.Add or explosions.Add on it with an upcast to ScreenSprite. An upcast from a derived type to its base is implicit in C#. Adding s, b, p or explosion directly to the list therefore compiles to the same thing, and the element stored is the same object reference. This assumes both lists are typed on ScreenSprite or a base of it and that these classes derive from it. Both assumptions are probably true given that the cast compiles today, but the list declarations are worth a quick look to confirm. The casts carry no runtime meaning here; they are just noise left in the code.

I'm deliberately not reworking the helpers into a shared factory or changing how the objects are loaded. The goal is purely cosmetic, and anything bigger would mix in behaviour risk. The MazePath case sits inside a conditional block, and I keep that structure intact. The matching cleanup of (byte) casts in the Color constructors in the menu files is a separate but similar tidy-up. No behaviour should change, so no new tests are needed. A build with no redundant-cast warnings in these helpers, plus a quick in-game check that sprites and explosions still appear, is enough.